In the duplicate-subscriber check, the local that holds the number of delegates in the invocation list is named `num`. That says nothing about what it counts, and readers have to trace it back to `dlgs.Length`. Please give it a descriptive name so the duplicate-counting loops read clearly. Behaviour should not change.

The code takes the invocation list of `thisAction` into `dlgs` and stores its length in `num`. It returns false when there is one subscriber or none. Otherwise it sizes the `ignore` array from `num` and uses it as the upper bound of the outer `dk` loop, the `dk2 < num` guard and the inner `dk2` loop. `num` is too vague in a block that also carries `duplicatesCount`, `dk` and `dk2`. I am renaming it to `subscriberCount`, which matches the wording already in the nearby comment about one subscriber or none.

This is a pure rename of a local, so its scope is this block only. Every use has to change together: the `> 1` check, the array allocation, both `dk` loops, the guard and the inner loop bound. Nothing outside the method refers to it. I am not touching the comparison logic or the `ignore` handling, since the aim is readability and not behaviour. Existing tests of duplicate detection should pass unchanged. Handlers registered three times should still be reported once, with a count of 2.